The diagnostic tool crashes at startup when there is no Themes folder next to the executable. It should start normally and treat the missing folder as having no theme assemblies. Separately, the global unhandled-exception log line should record the actual exception, so crashes can be diagnosed.

Theme loading builds a DirectoryInfo for the Themes folder beside the executing assembly and calls GetFiles on it, which throws when the folder is missing. The existing comment already admits this. A missing folder is a normal state, not an error, so I check path.Exists and fall back to an empty FileInfo array. The foreach over .dll files then does nothing, and the rest of startup runs the same as with an empty folder. Wrapping the call in a try/catch would also work, but it would hide other I/O faults too. The Exists check covers exactly the case I care about. A race where the folder disappears between the check and the read can still throw, which is acceptable.

In OnUnhandledException, logger.Debug receives args as a trailing argument, but the message has no placeholder, so the exception probably never reaches the output. I add a {0} placeholder and pass args.ExceptionObject.

A test should start the tool without a Themes folder and confirm no exception occurs and no themes load.